In ApplicantEmployeeView, selecting a code should reload the applicant and employee list panes so they show only rows for that code. Today the filter text passed to them is a malformed SQL fragment with an unclosed quote, so the lists don't filter correctly. They should filter on the code's ID like the other detail views do. The Cut, Copy and Paste overrides should also refer to the edit-control interface by its project-relative Common name.

When the code is loaded, ApplicantListPane1 and EmployeeListPane1 get "where c.codeid='" plus the ID. That string opens a quote it never closes, and it assumes a SQL alias `c` and a full WHERE clause. Sibling views pass a plain column comparison such as "LogTypeID=7" or "AccountID=" plus an ID. So Reload probably expects a row-filter expression, not SQL, and I'll match that with "CodeID=" plus Code.CodeID. I'll still check that the pane data actually has a CodeID column. I'm leaving the ID unquoted because the other views compare IDs as numbers, and quoting it would likely break a numeric filter.

Cut, Copy and Paste cast ActiveControl to ArkitechEBC.Common.IEditControl. Across the sibling views that fully qualified prefix is being shortened to Common, so I'll do the same here. The three handlers keep their empty Catch blocks, so a focused control that isn't an IEditControl still does nothing. A test should load a code and confirm each pane shows only rows with that CodeID.